The data drop-down ignores a ConnectionString the page sets and always binds through the shared connection. It also fails when the text and value fields are the same column, and it throws a null error instead of naming a missing DataTable. It should use the page's connection when one is given, handle a single column, and report a missing table clearly.

Right now, DataBind in this control runs Check and then sets samConnectionString to PhoenixUtils.MyConnectionString every time, no matter what the page assigned. A lookup that points at another database can never reach it. I only want the shared connection as a fallback, when the field is null or empty. The sample-auditor control has the same overwrite, so I'm making the same change there. The code-list checkbox list builds its query against PhoenixUtils.MyConnectionString directly, so it needs to read its own field, with that field defaulting to the shared connection. A test could clear the shared connection and check that each lookup still binds through the connection it was given.

When DataTextField equals DataValueField, the distinct query selects only one column. The header and show-all rows select two, so the combined query fails. Selecting the same column twice fixes that. Separately, Check calls samDataTable.Trim(), which throws a null reference when DataTable was never set. I'm guarding it with ?? so the missing table is named in the ApplicationException, and I'm applying the same guard to the other controls' checks.